The language-loading test builds the path to the temporary "xx.lng" file in two places: once inside the try block and again in the finally block. Cleanup should use the same path the test writes to, so the test is easier to read and the two cannot drift apart.

The test writes "language xx" into Rig.ConfIni and opens a MainForm, checking that glob_langconf falls back to Russian text. Inside the try it declares `xx` as the path to "xx.lng" next to the config, copies ru.lng there, appends blank lines, and asserts that a new Language() reports trueload 1. The finally block cannot see `xx`, because that variable is scoped to the try. So it repeats the Path.Combine expression to delete the file, then calls Rig.CopyConf().

I'll declare `xx` once, before the try, and have the finally call File.Delete(xx). Computing the path up front is harmless, since it only combines strings and never touches the file system. If an assertion fails before the copy, the finally still runs and deletes a path that probably doesn't exist. File.Delete doesn't throw for a missing file, so that behaves the same as today. The test's assertions stay unchanged. What should be pinned down is that the fallback and reload checks still pass and that no xx.lng is left behind.